The wall-hit and player-respawn script uses names that say nothing about what they do: a bare `_time` field for the grind counter, a `spawnnn` coroutine, and `flagNum` for the jump wait. The race-flow coroutines in the related script are no better (`wait`, `wait1`, `doSomeStuff`). The names should state their purpose, so that the race and damage logic can be read and maintained without tracing every use. Behaviour must not change.

Right now `_time` in HitWalls is the grind counter. The stay callback adds .01f to it on each call while the player is rubbing against an opponent. When it passes 0.5f, the code resets it and takes one point off `health_Max_Hit`, never going below zero. It also resets it to zero when the relative-position check says the contact has ended, and in the exit handler for the "opponents" tag. The comment already says it counts physics steps, not seconds, so a time-style name misleads. I'm calling it `grindTime` to match the "restarts the grind timer" comment, and I'm not changing its arithmetic or its meaning. `spawnnn` waits two seconds and then sets `respawnPlayerScript.respawn`, so it becomes `respawnAfterDelay`. `flagNum` is only the seconds passed to WaitForSeconds before `jumpFlag` is set, so it becomes `jumpDelay`. The nearby `flag` bool is left as it is.

This is a pure rename, so every reference has to move with it. That means the StartCoroutine calls for `spawnnn` elsewhere in this class, and any string-based StartCoroutine, which the compiler would not catch. Those still need a search. In the companion script, `wait`, `wait1` and `doSomeStuff` become `winRace`, `loseRace` and `countDown`, and their StartCoroutine_Auto calls are updated too. All three are public, so other callers need checking. A test should confirm the same behaviour as before: one health point lost per 51 stay steps, respawn after 2 seconds, and a jump after the same delay.